In the app drawer's page layout, the local that holds the number of apps per page is called `rowIndex`, which misstates what it holds and needs a comment to correct it. It should be renamed so the name says what it holds, with the layout behaving exactly as before.

The layout code computes `(int) _RowsPerPage * 4`, which is the number of apps on one page (rows times four columns). It stores that in a variable named `rowIndex`, and a comment has to explain that it is apps per page and not a row index. The loop over `_Apps` then uses it to find the first row of every page after the first, with the check `i >= rowIndex && i % rowIndex < 4`, and gives those apps a top margin of `2 * margin` instead of `margin`. The misleading name makes that condition harder to read than it needs to be.

I'm renaming the variable to `appsPerPage` and shortening the comment to the arithmetic. This is a pure rename done in place: the expression, the comparisons and the margin values stay identical. A layout test should still confirm that with two rows, apps 8 to 11 get double margin, apps 0 to 7 do not, and app 16 does again. The same kind of renaming of unclear locals is probably happening in neighbouring classes as well.